The installer code uses names that misdescribe what they hold. The Start Menu shortcut code keeps the path of Torvetia.Update.exe in a variable called "rollback", although the file is the updater itself and rollback is only one of the modes it is started in. The setup window passes its shortcut choices to Installer.Install as cryptic short locals. Names should match their contents so the shortcut logic reads correctly, with no change in behaviour.

In the Start Menu block of Installer, the path to Torvetia.Update.exe sits in a local named rollback. That path is checked with File.Exists and then passed as the target of the "previous version" shortcut, with "--rollback-ui" as the argument. The name blends the executable with the mode it is started in. That is misleading, because the same updater binary probably serves other purposes too. Calling it updater makes clear that the rollback behaviour comes from the argument. I am renaming only the local. The shortcut's file name, its description, the argument and the existence check all stay exactly as they are.

On the same pass I want to rename desk and sm in SetupWindow to desktopShortcut and startMenu. They feed the same shortcut creation and their purpose should be readable. Both changes are pure renames of locals, so there is nothing new to test beyond a normal build. An existing check that the rollback shortcut is created only when the updater file is present should still pass unchanged.